Turning music off in the player's settings does not stop new tracks from starting. Any later request, such as entering dungeon creation, still plays music. When music is disabled, asking for a track should play nothing, so the setting actually holds.

MusicHelper.play(musicType, theme) keeps a track of the same type and theme playing, and otherwise starts a new track of that type. I don't believe it looks at PlayerModel.Instance.settings.musicEnable at all. That would explain why disabling music has no effect on the next change of context. The fix belongs in that two-argument play: when musicEnable is false, it should return before anything reaches audioSource. Guarding in each caller would scatter the check and miss some paths. While I'm in there, I'm removing the one-argument play(musicType) overload, which only forwarded theme 0. With it gone, every caller goes through the guarded method and states its theme explicitly. Any remaining callers of the short form need updating, and that still needs a look across the project.

The widget test should pin down two things. First, it should play EXPLORATION, which is recorded once. Then it should call play(MusicType.BOSS, 0) and still see "fight_boss_1" last. Second, it should set musicEnable to false and request DUNGEON_CREATION. The played count must stay at 2, meaning nothing new started.